The GQL cursor data type no longer builds against the current GEP core. Its factory keeps a local base class built around a DataType() method and returns the old tcrSameDataType/tcrNone match results. The core now uses the dmt match names and properties instead of methods. The cursor factory and the cursor value class should follow the core's current contract. The parser can then register the cursor type, and GQL expressions that use cursors can compile and run again.

Today this file declares its own abstract TGEPCustomDataFactory. That class has an abstract DataType() method, and its SupportDataType() just returns DataType(). TGEPCursorDataFactory overrides DataType() to report dtCursor. Its MatchDataType returns tcrSameDataType when the target is dtCursor and tcrNone otherwise. The other GQL code is moving to the dmt names: dmtNone, dmtExact and dmtAssign. Members like Name, Catalog and ResultDataType are becoming properties. A local base class with the same name as the core's factory base would clash or hide it. So I'm dropping the local class and letting TGEPCursorDataFactory override SupportDataType directly. I still need to confirm that the core's TGEPCustomDataFactory declares SupportDataType, CreateData and MatchDataType as overridable with these signatures.

The cursor value class also has to fit. TGEPCursorData.cs holds a copy that derives from a duplicated TGEPCustomData, and I'm leaving that copy out of the build. I'm declaring TGEPCursorData here, deriving from the core TGEPCustomData, and overriding only the DataType property. Its value accessors then fall back to the base errors, which is enough for an opaque cursor. Matching stays strict: only dtCursor is dmtExact, and every other target is dmtNone, never dmtAssign. A test should check several things. SupportDataType should return dtCursor. CreateData should yield a TGEPCursorData whose DataType is dtCursor. MatchDataType should give dmtExact for dtCursor and dmtNone for any other code. Registering the factory through TGQLParser.GEPEngine should work once, and a second call should not register it again.